In DialogMessage, calling OverwriteSpeaker with a new speaker ID has no real effect. The ID is thrown away, so the speaker lookup resolves to the same speaker as before. It should switch the left or right speaker to the given ID, so dialog scripts can actually swap who is speaking.

Right now OverwriteSpeaker only resets the cache for the chosen side. It nulls _leftSpeaker or _rightSpeaker and sets the matching initialized flag to false. The speakerID argument is never stored. The doc comment even admits that the next lookup still uses the current leftSpeakerID or rightSpeakerID. So a caller who passes a new ID gets the same speaker back after the re-lookup. The method's name and signature promise more than it does.

The fix is to assign speakerID to leftSpeakerID or rightSpeakerID inside the branch picked by the left flag, before clearing the cache. The lazy lookup then resolves the new ID on next access, and I don't need to resolve the speaker eagerly. The doc comment changes to describe the new behavior. A test should overwrite the left speaker and check that the speaker returned afterwards matches the new ID. A second test should do the same with left set to false and check that the right side changes while the left stays untouched. I should still look at the callers, because any that relied on this being a plain cache refresh would now change the speaker.